The vertical position of the planet row in the planet menu comes from a double negative ("subtract a negative"), and it needs a comment to explain it. The expression should read plainly, and the planet row must stay exactly where it is now on every screen height.

Right now `canvasYTen` is `canvasY - -(canvasY / 100 * 10)`, where `canvasY` is `height / 2`. Subtracting the negated 10% is just addition, so the value is `canvasY` plus 10% of itself. At height 1920 that gives 960 + 96 = 1056. The sign trick gains nothing, and someone skimming it could easily read it as moving the row down. I'm rewriting it as a plain addition and shortening the comment, but I keep the 1056 example.

I'm not switching to something like `canvasY * 1.1`. It looks tidier, but `canvasY / 100 * 10` may truncate depending on the type of `canvasY`, and float multiplication can round differently. Either way the position could shift by a pixel on some heights. Keeping the same `canvasY / 100 * 10` grouping gives the same value. Nothing else needs to change. A check should pin 1056 at height 1920 and also a height where `canvasY` is not a multiple of 100, to confirm the value matches the old expression.